The test harness's Game constructor can only seed preferences as floats. Some saved settings, such as the start menu's Names toggle, are stored as strings. A test therefore cannot check that the menu loads a saved toggle state. The harness should accept both kinds of saved value.

Right now Game takes params tuples of (string key, float value). It writes each one with PlayerPrefs.SetFloat before Arena.Load runs. The new start-menu test needs to save "Names" as "False" and then check that the Names toggle comes up off. A float can't express that, and I'd rather not make the arena read toggles as floats just to suit the tests. So I'm widening the tuple's value to object. Each value gets dispatched by type: a string goes to SetString, and anything else is cast to float for SetFloat.

The cast is a plain unboxing cast. Existing callers that pass float literals keep working. A boxed int or double would throw, though, so callers must keep passing floats such as 1f. I'm not adding a separate string overload, because params tuples of mixed types in one call read more naturally. The test should pin down that a saved string toggle reaches Names.isOn and hides NameCanvas, while unset toggles like VisionCones default on.